The cursor-mode checks in the flowsheet control compare m_curCursorMode against bare integers such as 21, 4, 13 and 15. This makes the code hard to read and easy to get wrong. Those comparisons should name the mode they mean, and behaviour should stay the same.

In this file, DragBlock, the stream-drag method and DragLabel each bail out when m_curCursorMode equals 21. The stream-drag method and DragLabel carry comments like "cursor mode 21" that don't say what the mode is. SetCursorMode gives mode 21 a SizeAll cursor, which fits a zoom-area mode. So I'll compare against the ZoomArea member of CursorModeEnum, cast to int, because m_curCursorMode and SetCursorMode's parameter stay int. Changing the field's type would ripple into every caller and the event plumbing, so the cast is the smaller step.

The same swap goes into the mouse handlers and SetCursorMode for 4, 8, 11, 13, 15 and 22. CtrlMode.pfsARROW becomes the Selection member. Values I'm unsure how to name, like 7, 9 and 20, stay as literals for now. Each enum member must carry exactly the old number, and I still need to check that pfsARROW really is 4. A test should pin down that dragging blocks, streams and labels is still refused in zoom-area mode and still allowed in select mode.